The enable/disable button on the config manager's main form has a typo in its control name: "EnableDIsableButton", with a capital I. The odd casing spreads to its click handler and to the tests, which look the control up by name. That makes the button harder to search for and easy to mistype. Anyone adding code near it may also copy the wrong casing. Please give the button and its click handler the correct spelling everywhere they appear. The button's behaviour, appearance, tooltip and position must stay exactly the same, and the existing tests must keep passing.

Today the designer file declares a private Button field EnableDIsableButton. InitializeComponent creates it and sets its anchor, colours, bold font, location (665, 3), size, tab index 1029, "DISABLE" text and tooltip. It adds the button to the form's Controls and wires Click to EnableDIsableButton_Click. The Name property is also set to the string "EnableDIsableButton", so the capital I exists both as a C# identifier and as a runtime string.

This is purely a naming fix, and the rename has to reach every place that refers to the button. In the designer file, that covers the instance creation, the comment header above its property block, each property assignment, the Name string, the tooltip call, the Click wiring, the Controls.Add call and the field declaration. In the form's code-behind, the populate-from-config method sets the Text and BackColor according to config.Disabled, and the handler itself reads and writes the same properties. I rename the handler to EnableDisableButton_Click to match, because the designer's event wiring names it and the two must agree. If they don't, the build breaks.

The Name string matters more than it looks. The tests fetch controls by name through a Field<Button>("...") helper, and they also click by name. That helper probably reflects on the private field name rather than on Control.Name, but either way both the field and the Name property should read EnableDisableButton. That keeps the two in step, and keeps any name-based lookup consistent. The test files need the same string changes: the assertion that the button reads "ENABLE" after loading a disabled config, and the DISABLE-click test that checks the config file, the killed processes, and the green ENABLE state.

I considered adding a differently named button and keeping an alias to the old name. That only adds clutter. It's a private field and a private handler, so nothing outside the form can depend on them. A direct rename is the clean option. I'll do the rename in the designer file by hand rather than through the Visual Studio designer, so that no unrelated regeneration noise creeps in. Every other property value stays byte-for-byte the same. That includes the LightCoral initial colour in the designer and the LightSalmon and LightGreen colours in code-behind, and I'm deliberately not touching that colour inconsistency here.

The edge cases are leftover references. A string match in the tests is the easiest to miss, because it still compiles. It only fails at run time when the lookup returns nothing. I'll search the whole solution, case-sensitively, for "EnableDIsable" to catch stray references, including resource files. If the form has a .resx with entries keyed by the control name, those would need renaming too. That still needs a look, though the tooltip is set in code, so there may be none. Nothing in the handler's logic changes. It still persists Disabled before calling killBots, still triggers stopDiscBotButton, and still calls Application.Restart on re-enable.

The existing tests are enough to pin this down, because they address the button by its new name. The load test asserts the text is "ENABLE" when the config is disabled. The click test asserts that Disabled becomes 1 in the written JSON, that both processes exit, that the text and colour switch to ENABLE and LightGreen, and that the start button is re-enabled. If any reference is left unrenamed, either the build fails or these lookups fail. That confirms the rename is complete and behaviour is unchanged.